In the test host's map scenes the bus is supposed to come only from the start-up bus load, but the orbit camera still targets a bus object that belongs to the scene. Also, moving the camera's zoom slider does nothing, so the orbit distance never changes. The map scenes should start with the camera having no target until the loaded bus arrives, and the zoom slider should set the orbit distance, so camera behaviour can be tested against the real bus.

For each map name, the scene setup today destroys the `busJogavel` of `CarregaBusNoInicio` and nulls it, because the bus should arrive through that component's load. `MouseOrbitCSHARP` is left alone, though. Its `Target` still points at the scene's own bus, so the orbit camera can follow an object that should not exist. The slider in `sliderZoomCamera` also has no listener in this host. In the built game that wiring probably lives in serialized event data that the host does not rebuild, so changing the slider never reaches `AlteraValorDistanciaDaCameraMobile`.

In the same setup lambda, I will get the `MouseOrbitCSHARP` and destroy its `Target`'s game object. Then I will set `Target` to null right away, because `Destroy` is deferred and a stale reference could otherwise be read in the same frame. Next I will add an `onValueChanged` listener that calls `AlteraValorDistanciaDaCameraMobile` and ignores the value argument. That method presumably reads the slider itself, which still needs a check. This assumes every listed map has a `Target` set; if one does not, `Target.gameObject` throws, so that is worth confirming across all of them. The camera test should pin the orbit view. After the joystick turns the camera and the slider is set to 0.5, the camera should sit at about yaw 357 and a horizontal distance of 0.5 from the loaded bus.